The code still compares pump port types, pump states and soft-key arguments against bare numbers such as 1, 0, 12 and 0xff. It also carries unused usings and a helper with an unclear name. Readers cannot tell what these values mean. Please make these checks readable and keep their behaviour identical, so maintaining the pump handling is less error-prone.

In this file, the startup code decides whether to begin TCP listening with `SPump.PumpList.Any(c => c.PumpItem.PortType == 1)`. The literal 1 only makes sense if you already know the port-type numbering. The pump item class resets `PortType` to 0, and `IsStopped` casts `PumpStat` to int and compares it with 12. Elsewhere `SetSoftKey` receives 0 and 0xff. I am replacing these with named members. `PortType` compares against `EN_PORTTYPE.TCPPORT`, and the reset uses `EN_PORTTYPE.COMPORT`. `IsStopped` compares directly against `EN_PSTAT.INJECT`, and the soft-key calls use constants on `TSSPump`.

The named values must equal the old literals exactly. Otherwise the TCP listener check or `IsStopped` quietly changes meaning. Since `PortType` becomes an enum, every other place that assigns or compares it as an int probably needs a look. I am also dropping the unused `System.CodeDom` and `System.IO.Compression` usings, shortening fully qualified `Task.Run` calls, and renaming `da` to `ToHexString`. A test should check that a pump list containing a TCP pump still starts listening and that `IsStopped` holds for each state below INJECT.